The shadow pass in the animated text drawing builds its colour with four explicit (byte) casts on literal values. This is noisy and harder to read than it needs to be. The shadow should draw exactly as before, translucent black, but written plainly, in line with a wider cleanup of redundant casts.

In the per-character loop, each letter is drawn three times: a shadow offset by (6, 6), a DarkBlue outline scaled by 1.2f, and then the letter. The shadow colour is written as a Color built from four byte-cast literals, 0, 0, 0 and 128. Those casts add nothing the literals need. XNA's Color has an int-component constructor that takes values in 0–255, so Color(0, 0, 0, 128) gives the same half-transparent black. I could reach for Color.Black * 0.5f instead. But that scales a float and rounds differently, and it could land on 127 rather than 128, so I'll keep the explicit integers to stay bit-identical.

This fits the same sweep as the other places that drop needless casts: a (float) on an int in a Vector2, a trailing .ToString() on a Substring result, and (float)16.6 becoming 16.6f. Behaviour doesn't change. A rendering check should confirm the shadow alpha is still 128 and the outline and letter passes are untouched.